When IsSpinning is set on a WaitAnimation before its control template loads, for example from XAML or a binding during construction, the spinner never shows as spinning. The control should show the state matching IsSpinning as soon as its template is applied.

At present the visual state is driven only from IsSpinningChanged. It calls VisualStateManager.GoToState with "Spinning" when IsSpinning is true, and presumably with "Normal" otherwise. If the property changes before the template is applied, there are no visual states to go to yet. That call does nothing, and nothing retries it later. So the control sits in its default look until IsSpinning changes again. The comment saying that setting the property is the only way to start or stop the animation describes exactly this gap.

My fix is to override OnApplyTemplate, call the base first, and then go to "Spinning" or "Normal" based on the current IsSpinning, with no transition. This avoids firing a visible animation at load. I considered re-raising the property or deferring work from the change callback, but that is more fragile. OnApplyTemplate is the standard hook, and the template can be re-applied later, which this also handles. The state names need to match the template. The callback comment needs updating too. A test should set IsSpinning true before the template loads and check that the control ends up in "Spinning".